Across the solution, many C# files still carry using directives for namespaces that nothing in the file uses. This clutters headers, triggers IDE warnings, and hides real dependencies. The goal is to drop the stale imports without changing any behaviour.

In this WPF file under the MibeVio.Comercial namespace, the header imports Entity.public_model, Util.Extensions.Mask and Util.Exceptions.Tef.SoftwareExpress. As far as I can tell, none of their types or extension methods are referenced in the body. They are probably left over from earlier code. The same stale imports turn up in a sibling file that shares this header almost line for line. I am removing only these three and leaving Util.Extensions, Util.Exceptions, Entity.Configs and the DevExpress namespaces alone, because those look like they are in use.

The risk with this kind of cleanup is extension methods. Dropping a namespace un-resolves a call only when the method is really needed, and then the build fails rather than the runtime changing. Before removing Mask or Tef I will still check there are no masking helpers or TEF exception catches in the body. A clean compile of the whole solution is the check that matters. There is no runtime behaviour here that a unit test could pin down.